When a saved BizTalk server availability config holds no server list, the monitor should fill in the group's servers from its management database and leave them unmonitored. It should not raise alerts for servers nobody chose to watch. This needs a regression test, so that configs saved before the list existed keep giving a quiet, Unknown status.

The surrounding tests cover a config that keeps its protocol type through a round trip, and saves that drop unmonitored orphans. Nothing covers a config that arrives with no server list at all, which is the case for older configs or ones built only from settings. The intended behaviour is that GetMonitorStatus adds the group's servers, taken from the management database named in the environment (MgmtDbName on MgmtDbSqlInstanceName), and flags them as not monitored. With nothing monitored, the status should be Unknown and the issues list empty. That result is what a user sees, so I want it pinned down.

I will build a BizTalkServersAvailabilityMonitor with only AvailabilityCheckProtocolType set to Telnet and AlertType set to AnyServer. I will serialize it as Json and call the plugin through IB360MonitorPlugin, with a fresh environment pointing at BizTalkMgmtDb on localhost. I will assert on the status and on the issues, not on the exact servers that get filled in, because those depend on what the local management database holds. The unmonitored flag is what keeps the result free of issues. If servers were added as monitored, a Telnet check could fail and raise issues, and that is the regression this test guards against. Whether the plugin already behaves this way still needs a look.